When a viewer asks the report engine to show a particular form, the engine's display pages change, but the rendering control keeps drawing the old pages. The control should follow the engine and show the new form's pages, including after its engine is replaced.

Today ReportEngineControl creates its own ReportEngine in the constructor. The ReportEngine property setter only swaps the field and calls SetPages(null). Nothing ties the control's shown pages to the engine afterwards. The engine is gaining a DisplayPagesChanged event, which LoadForms(form) raises after it refills m_DisplayPages. So the control has to subscribe to that event and pass the engine's DisplayPages into SetPages. The handler, Engine_DisplayPagesChanged, lives in the new partial file of the control. It casts sender to ReportEngine, so it works for whichever engine raised the event.

The subscription has to follow the engine. I subscribe in the constructor. In the setter I unsubscribe from the old engine before assigning, so a replaced engine no longer drives the control and the control is not kept alive by its handler. Then I subscribe to the new one, with null guards on both sides because the setter may be given null. After that I still call SetPages(null) as before. A test should set a new engine, call LoadForms with a form on it, and check that the control's pages match. It should also check that loading a form on the old engine no longer changes the control.